The static helper that divides a decimal string too long for an int by an integer is called GetDivisor, but it returns the quotient (its own docs say so). Anyone reading calls to it gets the wrong idea of what it gives back. It should be named GetQuotient, and the file's header comment should match. Nearby, the base conversion code uses the bare numbers 48 and 65 for the characters '0' and 'A', and a few converters store a result in a temporary only to return it. These should read plainly while every result stays exactly the same.

GetDivisor takes a number string and a divider and, as its XML doc says, returns the quotient of the division as a string. The name says the opposite of what it does, and the file header repeats the wrong name when it describes the helpers for long decimal strings. Since the method is public static, I could keep GetDivisor as an obsolete forwarder. But the fault is in the name itself, and a second entry point keeps the confusion alive. I would rather rename it outright to GetQuotient, update the header comment, and find every caller. Callers probably sit in this file or in the barcode algorithms. I still need to search the project to be sure nothing else calls the old name.

In BaseConvert, each input digit is turned into a value with text[i] - 48 for digits and 10 + (text[i] - 65) for letters. Building the output does the reverse, adding 48, or adding 65 and subtracting 10. Those numbers are the codes for '0' and 'A', so writing the character literals gives exactly the same arithmetic and makes the intent obvious. I am not changing the `<= '9'` test or how letters are handled. Any case handling of hex input stays as it is now, and this edit should not quietly change it.

ConvertHexToIntValue, ConvertDecimalToHexValue and ConvertHexToDecimalValue each store a result in a local just to return it. I will return the expression directly. The NumberStyles.HexNumber parse and the BaseConvert arguments (16 from 10, and 10 from 16) stay as they are, so behaviour does not change. The comments about "FFFFFFFF" coming back as -1 and "255" giving "FF" remain true.

Because nothing here should change any output, tests should pin down the existing values. ConvertDecimalToHexValue("255") should give "FF" and ConvertHexToDecimalValue("FF") should give "255". ConvertHexToIntValue("FFFFFFFF") should still give -1. A hex string longer than eight digits should round-trip through both converters. For GetQuotient, tests should cover a long decimal string divided by a small divider, plus the guard paths for a zero divider and a null or empty number. Whatever that early branch returns today, it should still return the same under the new name.